The ESENT receipt datastore no longer compiles against the current receipt model. Its status names and a few namespace imports are outdated. Completing, pausing and resuming a receipt should set the matching current statuses again, so the datastore builds and behaves as before.

When a receipt is completed, this store sets `InvoiceEntry.Status` to `ReceiptEntryStatus.Completed` before it writes the receipt number, transaction time and legal columns. The sibling stores use `Paused` when a receipt is put on hold and `Active` when a paused receipt is restored. The enum now probably names these `TransactionComplete`, `Hold` and `Working`. The file also imports `Dradario.Isupos.Framework.Base`, which it no longer needs. I plan to map each old name to its new one and keep the order of operations the same. That order matters because the status is set before serialization, so the stored blob carries the completed status.

The same renames and dead `using` directives also have to be fixed in the other receipt stores and the article store. One edge case still needs a look: how the status is written into the serialized data blob. If it is written by name, blobs stored under the old names may not deserialize. A test should complete, pause and resume a receipt. It should then check each resulting status and reload a stored receipt.